Two things about fresh player state and tutorial progress are wrong. A new player's present record starts out empty instead of marking every present as not yet received, so the tenth-card collection present is not tracked as given only once. And screens that finish a tutorial step can move the progress backwards when it is already further along. Presents should be recorded properly from the start, and progress should only ever move forward.

Right now the constructor sets PresentData to string.Empty. Later code indexes it by present slot, for example PRESENT_HORSE_COMPLETE_01, so an empty string gives nothing to mark or compare against. I'll start it as GiftItem.PRESENT_DATA_MAX zeros, meaning nothing has been received yet. SetTutorialProgression(value) just assigns the value. Under the new meaning, where TutorialProgression is the first step not yet finished, a screen that reports finishing an earlier step would move progress backwards.

So SetTutorialProgression takes the key of the finished step and stores Math.Max(current, key + 1). Nothing in it ever moves progress backwards. That means the method that counts progression steps can't call it any more: it assigns TutorialProgression directly and saves. The debug reset, which set HOME_0, has to reset some other way, and it now clears via SetTutorialFlag. Other callers need a look to make sure they now pass the step they finished. A test should check that reaching ten cards gives the collection present once and sets that slot to '1'.